On the car select screen, when the last page is not full, the code that works out which cars belong to a page runs past the end of the car list. The random-car button should still pop up on a last page holding a locked car.

Right now indexesForPage returns start through start + ItemsPerPage - 1 no matter how many cars exist. A short last page therefore reaches indexes past cars.Length. Anything that walks that range, such as the check for whether a page holds a locked car and should show the random-car button, probably throws or misreads there. The fix is to end the range at whichever comes first, the full page or the last car, so the range stays inclusive. I will also update the doc comment to describe the shorter last page. Full pages keep the same range as before.

I need a test that puts a locked car on a partial last page. The existing random-car test in ScreensTest can do this if I give its world a different set of cars: after the carousel stops, the unlocked picks still come from two distinct cars, and the last page holds a single locked car. After those checks, the test moves the Carousel to the next page and asserts that the button's DOTweenAnimation is playing forward.